The FTP servers test opens its settings page by building the URL straight from the subscription ID. It never checks that the page can be reached the way a user reaches it, from the dashboard menu of a signed-in user. The test should follow that menu link, so a broken or missing menu entry makes it fail.

Right now the FTP test creates a subscription with AddSubscription(2) and then opens "ftp/settings/FTPServers.aspx?ID=" plus the returned ID. The browser signed in when it was constructed, and the dashboard menu probably lists the subscriptions that exist at sign-in. So a subscription added afterwards may not show up in the menu until the browser signs in again. Building the URL by hand skips all of that, which means it proves nothing about whether the menu entry exists or points to the right ID.

The shared SettingsBrowser is getting a LogIn method to sign in again and a MenuLink method that reads the settings-page link out of Subscriptions.aspx and asserts that it is there. In this test I call b.LogIn() and then open b.MenuLink("FTPServers") in place of the hand-built URL, which is the same approach the other settings tests are taking. The strID variable stays, because the later Add calls and assertions in this test may still use it. The assertions on the "530 Login incorrect." and "Successfully Added" messages stay as they are. The test now also fails with "FTPServers not in the menu" if the link is missing.